The editor tests cover tap, drag, pinch and tilt gestures, but nothing checks two-finger panning. The player's scripted input also has no way to move two fingers together. A test should show that a two-finger sideways pan moves the bot across the screen without drifting it vertically.

EditorTests already drives Sessions through the player with scripted input lines and reads positions back with At(screen, id). The existing tests check drags, pinches and tilts, so a two-finger translation has no coverage. The player's input vocabulary cannot express one yet, because a drag is a single touch and a pinch changes the gap between the fingers. So the player needs a "pan X1 Y1 X2 Y2 [FRAMES]" line. It should keep two touches a fixed distance apart, feed matching per-frame deltas to both, and end them the way the other gestures do. The usage comment should list the new line too.

For the test, I open the OpenCentred scene, take a screen, pan from 512,384 to 712,384 over 10 frames, and take a second screen. Then I compare where part 00001 sits in each. The pan is purely horizontal, so the part should move right by more than 100 pixels. Its Y should stay within 2 pixels, which allows for rounding while still catching a pan that gets read as a pinch or a tilt.